The app cannot yet read a message through CDO and ADO with the interop types it declares itself. Writing new Stream() needs a creatable Stream type, and a message's fields need a Name and a Type that can be compared with ADO's DataTypeEnum values. Several other ADO types the message code depends on are also missing. The goal is for the project to build against its own small interop declarations, without a full ADO interop assembly, so it can load a stream into a message and read its header fields.

Right now the ADODB namespace declares _Stream, which has LoadFromFile at DispId 0x12, and little else. The CDO side is gaining a Message coclass interface and an IDataSource with OpenObject. That lets a stream be opened as a message source and fields be read back. For that to compile, the ADO side also needs a Stream interface that new can instantiate, a field type with Name (0x44c) and Type (0x44e), and the enums those members use. StreamClass is named as the coclass target, so I need to check that it exists in the project with the right CLSID.

I'm keeping the existing pattern of hand-written, type-equivalent declarations instead of referencing the ADODB primary interop assembly. Each interface except Stream carries [TypeIdentifier] and its real ADO IID, and each enum carries the type library scope GUID and its "ADODB.X" identifier, so the runtime can treat them as the same types as ADO's. I declare only the members the code actually calls. The DispIds have to match ADO's exactly. The empty interfaces _ADO, _Collection (which has only Count), Fields15 and Fields20 are probably needed because other embedded types refer to them, so they only need their GUIDs to be correct.

DataTypeEnum lists only adEmpty and adBSTR. Other values coming back from Field20.Type will still hold their integer value and just won't have a name, so comparisons against adBSTR stay correct. A useful test opens a saved message file through a Stream, passes it to Message.DataSource.OpenObject, reads Subject, From and To, and checks that a text field's Type equals adBSTR.